Scene.json settings only reach the components handed back when a scene loads. Scripts on child objects, including inactive ones, keep their defaults, so nested behaviour can't be set up from the file. Separately, the host's "send" command can only call a method with no argument. Scripts that expect a value, such as a string payload, can't be driven from a host script. Both limits block realistic scene setups and tests.

Today the load routine loops over what `EngineLoop.LoadScene(types)` returns. For each component it looks up the type name in the parsed settings, applies `JsonUtility.FromJsonOverwrite`, and then sets the object active unless `IsWindow` says it is a window. Only those returned components are ever configured. I want every `MonoBehaviour` under `EngineLoop.Roots`, found with `GetComponentsInChildren<MonoBehaviour>(true)` so inactive children count too. I also apply all settings in a first pass and activate in a second. Activation can probably trigger enable-time code that reads configured fields, so everything should be configured before anything switches on. Every instance of a type gets the same entry, which I think is fine for now. I still need to confirm that `Roots` holds everything `LoadScene` created.

For "send", the argument is currently split at the last space. The receiver path is everything before that space and the method is the last word, so paths may contain spaces but nothing can follow the method. To allow a payload I split into at most three tokens: path, method, and the rest as a string argument. The cost is that receiver paths can no longer contain spaces. Keeping the last-space rule can't tell where the method ends once a payload contains spaces. A missing method becomes "" and still fails the `Receives` check. An empty argument would index past the array, so that still needs a look.

With no payload I pass null to `SendMessage`. I must check how `SendMessage` and `Receives` handle a method that takes a string parameter. Tests should cover a nested inactive script picking up settings, configuration happening before activation, a send with and without a multi-word payload, and an unknown method raising the error.